The pixel scanner class lives in the DRAVELIN.Data namespace and refers to DRAVELIN.ImageType and DRAVELIN.BinaryFormat. The image, region and enum code now uses FVIL and FVIL.Data. The scanner needs to resolve under the same names so the project builds as one library.

CFviPixelScanner currently sits in DRAVELIN.Data. It fully qualifies two enums: it sets this.BinaryFormat to DRAVELIN.BinaryFormat.DwordOrder, and it declares the decoded type code as DRAVELIN.ImageType. The new shared enum file declares ImageType and BinaryFormat in the FVIL namespace. The image and region thunks use FVIL.Data and call GetPixelScanner to get a CFviPixelScanner, so the scanner has to resolve from FVIL.Data. If it stays under DRAVELIN, those callers probably fail to compile, and the DRAVELIN-qualified enum names no longer point anywhere.

I will move the class to namespace FVIL.Data. Code inside FVIL.Data finds the enclosing FVIL names without qualification, so I will drop the prefix instead of rewriting it as FVIL.BinaryFormat. One catch is that the class has its own BinaryFormat property. The unqualified BinaryFormat.DwordOrder should still bind through the "Color Color" rule, but I want the build to confirm it. Remaining DRAVELIN references in other files still need checking. A test should construct a scanner over a binary image and check that it still defaults to DwordOrder.